The date-range query assistant form (frmAssiQueryDatumsbereich) no longer builds. The shared enums it uses have new member names: the database kind in eDBMS and the date-field choice in eFilterModus. The form still refers to the old names. Other forms that use these enums are being brought in line at the same time. This form needs to compile again and keep working as before. The same four date fields must appear in the picker, in the same order and with the same labels. Each must still filter on the same table column, and the saved choice must still load from the registry.

This form builds a date-range WHERE clause from a template. It writes the column as #FIELDDATUM# and branches on _App.Database.DBMS to choose the database's date syntax. For PostgreSQL that means a ::date cast compared with to_date using a dd.mm.yyyy mask. A second Select Case on FilterModus then swaps the placeholder for tblDaten.Date_Changed, tblDaten.Datum, tblDaten.Date_Create or tblDaten.Date_Insert. On load the form fills cboFilterField with four entries keyed by the enum's integer value. It turns sorting off so they keep their order: Datum, Erstellungsdatum, Einfügedatum, Änderungsdatum. It then restores the last choice from the registry, falling back to the plain observation date.

The build fails because this code still uses eDBMS.PostGreSQL and the eFilterModus members Datum, DatumCreate, DatumInsert and DatumChanged. The enums now use ePostGreSQL, and Datum_Beobachtung, Datum_Erstellung, Datum_Insert and Datum_Aenderung. The fix is to point each reference at its new member. I keep the meaning fixed: the observation date maps to tblDaten.Datum, creation to Date_Create, insert to Date_Insert, and change to Date_Changed. This matches how the updated copy of the form elsewhere maps Datum_Beobachtung to tblDaten.Datum and Datum_Erstellung to Date_Create. I could add aliases under the old names or cast to raw integers to avoid touching this form. But aliases would keep two naming schemes alive, and bare integers would hide which column a case means. Renaming the references keeps the code readable and in line with the other files that are changing.

The registry is one edge case. The picker and the saved setting both store CInt of the enum value. If the rename also renumbered the members, a value saved earlier would now select a different field. I still need to check that the integer values did not change. A second edge case is the other DBMS cases in the same Select. The Oracle and SQL Server branches should use the new eDBMS names too, probably eOracle and eSQLServer as elsewhere, so I'll check them. If one silently stopped matching, that database would get no clause at all. The same risk applies to a FilterModus value outside the four cases, which leaves #FIELDDATUM# unreplaced in the SQL.

Everything else stays as it is. That includes the date-format strings, the IsDate guards, the item labels and order, IsSorted = False, and the registry keys FilterModus, DatumStart and DatumEnde. After this, the project should compile with no remaining references to the old member names.

A test should pin down the following. For each of the four filter modes, the generated text holds the expected tblDaten column and no #FIELDDATUM# placeholder. The PostgreSQL branch is chosen when the database reports ePostGreSQL. A registry value saved under the old numbering restores the same picker entry. With no saved value, the form defaults to the observation-date entry.